When the line hits a wall while a crown has been collected and a heart is left, the death handler still fades in the end screen and flags the UI as being on it. The run should stop and wait on the revive panel instead, with the end screen shown only when there is no revive.

Right now the death trigger does everything itself. It points the camera at the frozen marker from 结束坐标, marks the level ended, and sets 关卡内UI设定.是在结束界面 to true. It then resets the 结束界面 CanvasGroup alpha to 0 and tweens it to 1 over 0.5 seconds. Only after that does it fade the music, set 线.死亡 and call 线.游戏结束(false, true). So the end screen comes up no matter how many crowns the line holds, and it sits on top of the revive panel.

I'll remove the end-screen flag and the fade from the trigger and let 线.游戏结束 choose between the revive panel and the end screen. I still need to check that it fades the end screen in on its own when there is no revive. Otherwise the no-crown case loses its fade. The camera, the music fade and the 死亡 flag stay as they are.

The test should run both cases. Without a crown, hitting the wall ends the run and saves the record. With a crown and a heart, the revive panel is active and the end screen is not. 结束了 stays false, and the position, heading, percentage and tail length don't change even after a click.